Copying a student guardian record, whether through the copy constructor or Clone, loses its make-time and edit-time query ranges. Whatever FromMakeTime/ToMakeTime and FromEditTime/ToEditTime the source holds, the copy ends up with each range collapsed onto MakeTime or EditTime. A copy should carry the same ranges as the original, so that cloned query criteria still filter the same way. The same flaw affects the other record types and should be fixed there too.

Right now the TBrStudentGuardian copy constructor sets m_FromMakeTime and m_ToMakeTime from reference.MakeTime, and m_FromEditTime and m_ToEditTime from reference.EditTime. The comments there describe the resulting zero-width range as if it were intended. Clone just calls the copy constructor, so every clone gets the same collapsed ranges. Any caller that clones a record used as query criteria silently loses its date window. That is a bug, not a convention worth keeping. The fix is to copy each bound from the matching property, FromMakeTime, ToMakeTime, FromEditTime and ToEditTime, the same way every other field in that constructor is copied.

I'm keeping Clone routed through the copy constructor rather than adding separate logic, because fixing the constructor fixes both paths. The comments on the constructor, on Clone and on the FromMakeTime property that document the collapsing behaviour have to be rewritten so they no longer describe it. The same pattern appears in the sibling record classes (asset check list, index information, teacher material, asset config, inventory list, area info, purchasing unit), so those get the identical change. A test should build a record with distinct MakeTime, FromMakeTime and ToMakeTime values, and likewise for the edit fields, then clone it and assert that all four range bounds match the source and not the base times.